In the control coordinate-system mismatch message, the local that holds the joined list of mismatched station ids is named `count`. A comment even apologises for the name. It is misleading, and it sits right beside real count uses (`Mismatched.Count`). Rename it for readability. The message text must not change.

The summary builder joins every mismatched station's `Id` with ", " into a local called `count`. The comment next to it says "despite the name", which admits the variable holds ids and not a number. That local is interpolated twice. It appears once in the single-station wording ("Control point … uses:") and once at the end of the multi-station sentence, and that sentence already opens with `Mismatched.Count`. A reader skimming the ternary can easily think the tail prints a number. The fix is a plain rename to `ids`, with the apologetic clause dropped from the comment. I won't restructure the formatting or inline the join, because that would touch behaviour for no gain.

The rename is purely local, so the output strings stay identical. The `found` computation with its case-insensitive `Distinct` is untouched, and so is the `Groups.Count == 0` early path. Existing tests on the one-station and many-station messages should still pass unchanged. That confirms the text is the same, for example that the multi-station case still ends with the comma-separated id list and a period.